The store needs a separate operation code for omnichannel sales, configured in the store parameters under the key PKT_LOJA_OPERACAO_OMNI next to the existing PKT_LOJA_OPERACAO. Today the terminal configuration reads only the regular operation code, so omni flows have no way to find their own code. The configuration should load this value at start-up like the others. The project should also keep building while a native data layer is added with its own types. Where the environment enum's homologation value is misspelled, the name should be corrected.

The Config constructor reads each store parameter through GetSqlParam and stores it in a property. CodOperacao comes from PKT_LOJA_OPERACAO, but there is no matching value for omni operations. I'll add a string property named after the key, PKT_LOJA_OPERACAO_OMNI, and fill it in the constructor right after CodOperacao. That keeps it next to its sibling and follows the same read pattern. If the parameter is missing, I expect GetSqlParam to act the same as it does for the other keys, but I still need to check what it returns in that case before callers depend on it.

Alongside this, a jalriren.nativedata layer is being added that imports jalriren.entities and probably brings in type names such as Filial or MotorPromocao. Unqualified uses in this namespace could then become ambiguous. Rather than reorder usings or add aliases, I'll spell out entities.Filial and entities.MotorPromocao where they are built here. The property declarations for TiposTerminal, TabPreco, TabCusto and MotorPromocao get the same qualification. That makes the binding explicit and doesn't depend on which namespaces are in scope.

The migration environment default uses MigrateTipoAmbiente.Homologcao, a misspelling. It should read Homologacao, and the enum member itself needs renaming for this to compile. I should also search for other references to the old name, including any persisted or parsed text that ToEnum might have matched against it.

A test should check that PKT_LOJA_OPERACAO_OMNI is filled from its parameter separately from CodOperacao. It should also check that a missing or unparseable Migrate.TipoAmbiente still falls back to homologation.